The promotion item import from an Excel sheet no longer builds against the current framework and catalog code. It needs to compile again. It should still tell the catalog lookup that item codes are SKUs only on the point-of-sale (counter) terminal, so imported rows get their item names.

Right now `GetItems` sets `isSku` by comparing the terminal's `ClientType` with `ClientType.POS`. It then calls `BriviRen.Common.Utils.CatalogUtils.SearchItemBySku` for each code in column A. The catalog helper with the inventory query and `Calculator` is referenced as plain `BriviRen.Common` elsewhere, so the `Utils`-qualified path probably no longer resolves. The point-of-sale terminal also seems to be represented by `ClientType.Counter`, not `POS`. I still need to confirm that enum member and its value.

I'll keep the fully qualified style the file already uses and correct the namespace rather than add a using. I'll keep the int-cast comparison and swap only the member. Before relying on it, I must check that `Counter` really means the till. A wrong member would silently turn SKU lookups off, and item names would come back empty. A useful test pins `isSku` true on a counter terminal and false elsewhere, and checks that a found item fills `ItemName` from `itemNameEn`.